Nothing checks how the online dialog's IP address input control handles the Enter key. It should consume Enter and raise EnterPressed exactly once when a handler is attached, and leave Enter alone when nobody listens, probably so the dialog can still act on it.

HmiIpAddressInputControl exposes an EnterPressed event, but no test pins down when the control claims the Enter key. A test has to tell "handled and raised" apart from "passed on", and do it without real focus or SendKeys, which would be flaky. So I want a small helper in Start.Part011, PressEnter. It builds a WM_KEYDOWN message for Keys.Return on the control's handle and calls PreProcessMessage, as the message loop does before dispatching. Its return value says whether the control consumed the key.

The control needs a real handle, so the test puts it on a Form and shows the form first. The first call, with no subscriber, must return false. After I attach a counting handler, the call must return true and the count must be exactly 1, which catches the event being raised twice. The MAC address and text box controls are better checked through a console command that reports each control.